Pausing the game stops the player's car and the timer, but traffic cars keep driving while the pause screen is open. When the player resumes, the traffic has moved on. Traffic should freeze during a pause and move again after resume, and the level test should check this.

Today TrafficManager's Update walks activeTraffic every frame and calls TrafficUpdate on each car, whatever state the game is in. The pause flow already stops the player car and the timer, probably because they listen for Bus_UI.PauseEvent, but the manager never subscribes to it. I'll have the manager do the same: add a listener in OnEnable, remove it in OnDisable, track a pause bool through UtilityFunctions.SetActivityToBool, and return early from Update while it is set. I'd rather use the existing event than set Time.timeScale to zero, which would affect everything else, or make each TrafficClass check the pause itself. Taking the listener off in OnDisable matters so that a disabled or destroyed manager does not leave a stale handler behind.

The pause test in LevelTests should look up the "Traffic Car" object. It should record that car's position after driving, then assert the position is unchanged after a two-second wait on the pause screen. After resume and one second of waiting, it should assert the car's z has increased, the same way the test already checks the player's car.